The startup splash view is now shown modeless, but when initialization fails the view model still sets a dialog result and closes the view. With a modeless window that no longer works, and the worker then starts anyway. On failure the caller needs a proper notification and the worker must not run. A worker that throws should also count as a failure rather than crashing the completion handler.

Right now the catch block shows the warning and then sets `_view.DialogResult = false` and calls `_view.Close()`. That only makes sense for a window opened with ShowDialog. The caller now opens the splash modeless, so DialogResult cannot be set there, probably with an exception, and the caller has no way to learn about the failure. Execution also falls through to the code that starts the worker. I'll keep the message box, raise an `InitializationFailed` event the same way `InitializationSucceeded` is raised, and return at once so the worker never starts. That lets the caller decide whether to close the splash. The event declaration and the caller's subscription still need a look. A stale comment about ShowDialog goes as well.

In `_worker_RunWorkerCompleted`, reading `e.Result` after DoWork threw rethrows that exception wrapped in a TargetInvocationException. Checking `e.Error == null` first sends that case to the failure branch. Tests should cover an exception during setup, which must raise the failure event and not start the worker, and a DoWork that throws, which must be handled as a failure without an exception escaping.